During exploration, if I equip an item from the bag while that slot is already filled and the bag has no room for the old item, the old item is overwritten and lost. I want the worn item kept and nothing put on in that case, so no equipment disappears.

Right now WearEquipment copies the new item and calls TakeOffEquipment on whatever sits in WearEquipmentDic for that type. Then it writes the new copy into the slot no matter what. When the bag is full, the take-off probably fails and leaves the old item in the dictionary, and the assignment overwrites it, so the item is gone. The caller in ExploreRecView then removes one unit of the new item from the bag anyway. After TakeOffEquipment I can check whether the slot is still filled. If it is, the take-off failed, and I return false without touching the slot. Changing the method to return bool lets the caller skip RemoveItem and the refresh. I'd rather not make TakeOffEquipment report failure through its own return value, because checking the slot relies only on its visible effect.

A test should set up a worn axe and a full bag that holds a second axe, then press Use. The worn weapon must still be non-null and the bag must still hold exactly one axe. When the slot starts empty, the null check passes and equipping works as before. Any other callers of WearEquipment still need a look to see whether they should respect the result.